The test that checks default document series on payment plans without series builds and saves its own service-access configuration inline. It swaps out the "FA" document type and saves through the external access service directly. Other tests probably need the same setup. The test should reuse the shared test-host setup so the configuration stays consistent and the file loses an unneeded dependency.

Right now `Series_PorDefeitoSoNosPlanosSemSeries_RecalcularRepoeTodas` starts by taking `TestHost.Acesso1()`. It removes any `TipoDocs` entry with `CodTipoDoc == "FA"`, adds a fresh `ConfigTipoDoc` for "FA" as a Vendas invoice, and saves it with `new AcessoAoServico(TestHost.Cnn).Save(ac)`. That is the only reason the file imports `Faturacao.ExternalServices`. The same setup is the kind of thing that drifts when each test rebuilds it by hand. The test host has a helper, `TestHost.GravaAcessoFaturacao()`, and I'll call that instead. The inline block and the unused namespace import both go, and `Faturacao.ExternalServices.Domain` stays.

I need to confirm that `GravaAcessoFaturacao` really saves an access config that has an "FA" invoice type registered under the Vendas module. The later assertions rely on the "FA"/"X" series being applied to the plan that has series. If the helper configures "FA" differently, the recalculation result could change silently. The test's own assertions stay as they are, so they still check that recalculating restores every series only on the plans without series.